The cost center detail form still detects an expired or invalid session by comparing the response's error code to a bare 401, both when loading and when saving. Other master-data screens are moving to the shared named error codes. This form should do the same, so the logout-and-redirect check reads consistently and doesn't rely on a magic number scattered across files.

In DetailCostCenter there are two places that inspect jsonResponse after a failed call. One follows the load path, right after CostCenterOriginalInfo is deep-cloned. The other follows the save path, right after the duplicate-cost-center branch. Both test jsonResponse.ErrorCode == 401. On a match they remove accessToken from localStorage and send the user to the login page. The literal works, but it hides the intent. It also drifts from the detail tab I'm touching alongside this one, which currently casts with (int)result.ErrorCode == 401. That cast suggests ErrorCode is probably an enum type already.

I'll import DRARIRA.AssetDesk.API.Core.Enums and compare against ErrorCodes.Unauthorized in both branches, so no cast is needed. I prefer this over keeping an int cast, because the typed comparison lets the compiler tie the check to the shared enum. I still need to confirm that ErrorCodes.Unauthorized has the value 401, because behavior must not change. The null guard on jsonResponse stays exactly as it is. A test should return an unauthorized error code from both the load and save calls and check that the token is removed and navigation goes to the login page. It should also check that other error codes still reach their normal messages.